Several forms each carry their own private cleanup for a save that stops halfway, such as a refused check or number or a cancelled delete. The copies differ in which transactions and connections they roll back and close, so a form can leave something open that spoils the next save. Every such form should clean up the same way, fully.

In this form, EndOpenTransactions rolls back StockTx, GLTx, ClassTx and AudTx and closes StockPostConn, GLPostConn, ClassConn and AudConn. Each step is wrapped in its own Try, so a transaction that is already committed or never begun is passed over. It runs after ManageData on both the save path and the delete path. Near-identical copies exist in the receipt, supplier invoice, customers and sales forms. Each covers a slightly different set. The receipt form adds Tx and Conn only for SCHOOL or CHURCH. The customers form also closes StockSelectConn. The supplier invoice form skips ClassTx. Sales only touches GL when PostGL is set. These gaps are the cause: a form can leave open whatever its own list forgets.

I want one public routine in the DBCONN module, RollbackOpen. It rolls back Tx, StockTx, GLTx, ClassTx and AudTx, then closes all their connections plus StockSelectConn, and it swallows the error from anything that is Nothing or already ended. Every form then calls that routine instead of keeping a private copy. Rolling back a transaction the form never began is harmless, so there is no need for a per-form list. This form only needs its private sub deleted and its two call sites switched. A test should cover a refused save followed by a successful save. It should also confirm that calling the cleanup after a commit leaves the committed data alone.